The filterable combo box in DentalGUIHelper can bring back the wrong entry after its filter is cleared. It restores the last selection by its position, but positions shift as the list is filtered, so a different item can come back, or nothing at all. It should restore the exact item the user last picked. The filter should also stop applying to the shared items view once the control is unloaded, and apply again when it is loaded.

When the dropdown closes, ClearFilter resets currentFilter and calls RefreshFilter. If SelectedItem is then null and IsRestoringSelectedItem is set, it picks Items.GetItemAt(_LastIndexBeforeChange). That index is recorded in OnSelectionChanged, and it may have been taken while the view was filtered. After the filter is cleared, the same index can point to a different item. I will also keep the last non-null SelectedItem, updating it under the same SelectedIndex == -1 guard, and restore that item only if Items.Contains it. I am keeping _LastIndexBeforeChange because it is protected, and subclasses or other code may probably still read it. That needs a check.

The filter is set on CollectionViewSource.GetDefaultView(ItemsSource), which is shared by every control bound to the same source. I will detach FilterPredicate on Unloaded and reattach it on Loaded. The Loaded handler removes it before adding it, so repeated loads do not stack duplicate predicates. Both handlers skip a null ItemsSource. I should check where the predicate is first attached when ItemsSource changes, so that Loaded does not clash with it. A test should filter the list, select an item whose index differs between the filtered and full lists, close the dropdown, and check that the same item stays selected. It should also check that unloading removes the filter from the default view.